When a test imports videos through the form driver, each named video is resolved twice: once for the scene list and once for its duration. It should be resolved once per name, so both lists are sure to describe the same file and no work is repeated.

Right now `ImportVideos` loops over the raw names and calls `Media(name)` twice per iteration. One result goes into `Item("strPLScenes")` and the other goes to `[Call]("GetDuration", ...)` for `Item("intPLScenes")`. If `Media` does any real work, such as locating or preparing a test file (probably), that work happens twice per video. Nothing in the loop guarantees the two calls return the same value, so the playlist entry and its measured duration could in principle disagree.

I'll have the loop iterate over `names.Select(AddressOf Media)` so each video is resolved exactly once and reused for both lists. A local variable inside the loop would do the same job. Projecting up front keeps the loop body about the video rather than the name. Order is preserved, and an empty `names` still adds nothing. Setting `intDurationdetail` and saving the playlist stay as they are. The record tests that use this driver should still see one scene and one duration per imported name, and their position checks need to hold with the new tolerance ranges.